Our gameplay tests set up a "returning player" in several slightly different ways. Some only mark the game as played before and then click the daily-bonus button to get past it. Others also stamp today's date as the last bonus day, sometimes spelled out with a fully qualified date call. Getting past the bonus by collecting it gives the player a reward the test never asked for. The copies also drift apart as the bonus logic changes. I want every test that needs an ordinary returning player to start from the same state, with no bonus popup and no side effects.

In this file each round-based test seeds the save with `d.playCounter = 1` and then runs `game.Do("click TakeBonusButton")` before `StartRound`. That works only because the bonus popup appears, and it takes the bonus rather than avoiding it. Whatever that reward is probably changes the saved state the test then reasons about. Elsewhere the same idea is written as `playCounter = 1` plus `lastDailyBonusDate = DateTime.Now.ToString("yyyy-MM-dd")`, inline or through a private `Returning` in the shop tests. So there are at least two recipes for one precondition. Only the date-stamped one says what we mean: this player has been here before and has already had today's bonus.

I'll put one `Game.Returning(SaveData)` on the test harness and have it set both fields. Every caller then uses it: as a method group, `game.Saved(Game.Returning)`, when nothing else is needed, or as the first statement inside a larger lambda. The shop tests' local `Returning` can simply forward to it. Those tests can also call `Game.Returning` directly so no one reads the local one as different. I'm not keeping the click because it ties the tests to the bonus UI. If that popup's timing or button ever changes, every gameplay test breaks for reasons unrelated to what it checks.

The order inside lambdas matters. `Game.Returning(d)` has to run first so the fields set after it, like characters, missions, powerups and coins, win. The mission-notice test sets `coinCounter = 20` and expects "Get 20 coins". Collecting a bonus or setting fields in the wrong order could disturb that count. The two continue-popup tests share the same preamble: returning save, start a round, dodge until `scorenow >= 2`. I'll pull that into a static `ScoreTwo` that returns the controller. The no-continue path then reads the final score and the revive path watches for `YesButton` without repeating setup. Since `ScoreTwo` calls `Saved` itself, callers must not seed the save beforehand.

These converted tests should pass without any "click TakeBonusButton" step. That shows the helper really suppresses the popup. It's also worth confirming the title screen after `Game.Returning` carries no bonus button, so a stale date format would fail loudly instead of leaving a popup in the way. Other expectations in the suite, such as the shop button state names, need a look while I'm touching those files.